The numeric-format preview in the calculated-field dialog resolves its formula using a print-specific display mode. Other editors use different modes for the same purpose. Previews should all show the formula's actual resolved value, the same way everywhere, so users can trust them.

Two places in this dialog call GetDisplayData with ElementDisplayFormatEnum.Print to get the value they preview. One is the preview refresh that feeds EvaluateAndOutput into previewTextBox. The other is UpdatePreviewData. If the result is empty, each falls back to a sample number: "1234.56789" in the first and "12345.6789" in the second. The other editors that need the same resolved value each ask for it through a different member: ShowEmbedData in the sibling calc-field editor, RealTime in the mask tab, Printing in the barcode preview and DisplayOnly in the ribbon's line-count check. I am moving all of them to one mode, RealData. Keeping Print here would leave this dialog as the odd one out. It would also probably stop compiling once the overlapping members are gone.

The fallback stays as it is, so an empty formula still previews a formatted sample. The remaining GetDisplayData callers in the project still need a look so none keeps an old member. A test should check that this dialog's preview of a formula matches the sibling calc-field editor's preview of the same formula. It should also check that an empty formula still falls back to the sample number.